The sample and tone code names its types in ways that mislead anyone who reads them. A sample's loop behaviour is typed as if it were a priority, note names are typed as calendar months, and the 8-bit/16-bit sample format is typed as a direction. On top of that, a per-sample integer field that holds a record's budget cost is also called Priority, which clashes with the loop type. Tests and editor code read as nonsense ("Month.October" for the note A). I want these types and the field renamed to say what they hold, with no change in behaviour or saved data.

Right now `WaveSample` has an int field `Priority` set to 21. The import and region code subtracts it from `MaxSamples` and compares it against the remaining budget, so it is really the cost of one sample record. The same class types `Loop` and `LoopKind` with an enum also called `Priority`, typed as OneShot, Loop and ReverseLoop. Because the field and the enum share a name, the serializer has to spell out `App.Choices.Priority.ReverseLoop` to reach the enum. Note names use a `Month` enum, and `SampleKind` uses `Direction` with EightBit and SixteenBit. In the tests, `Voice` takes a `Priority`, and the tone test sets `CurrentNote = Month.October` to get 440 Hz.

I plan to rename rather than add aliases or comments. A using-alias would leave the old names in every signature and property grid, and the field and enum would still clash. The renames are `LoopMode`, `Note`, `BitDepth`, and `RecordSize` for the field. Once the field is no longer called `Priority`, the fully qualified case labels can become plain `LoopMode.ReverseLoop` and so on.

The main risk is the underlying values. `WaveSample` casts raw bytes straight to `Note` and `LoopMode` when it loads. The region form casts its computed key ints to `Note`. Serialization writes 0, 1 and 2 by switching on the loop kind. So every member has to keep its numeric value. `Note.A` must map to whatever `Month.October` was, or the tone test's 440 Hz expectation breaks. The form's loop-mode switches and the combo-text matching only change the type name, and the `MaxSamples` and `RecordSize` budget checks keep the same arithmetic. Every use across the project has to move together, including the project-size summary comment. Any other files I have not checked yet still need a look.

The existing tests should pin this down without new assertions. The one-shot, loop and reverse-loop voice outputs, the envelope decay, and the 440 Hz vibrato sample should all stay exactly as they are, only with the new enum names.